Asking the Impinj tag reader for its configuration string returns only the last string passed to SetConfiguration. It returns nothing if SetConfiguration was never called, and it says nothing about what the reader is actually using. Callers need the antenna powers really in effect on the device, in the same format SetConfiguration accepts, so they can inspect or round-trip them reliably.

Right now ImpinjTagReader keeps a private mSerializedConfigString. SetConfiguration assigns it only after ImpinjReaderSettingsSerializer.DeserializeFromString succeeds, and GetConfigurationString just returns it. That means the getter gives back null before any configuration is applied. It also returns the raw input string, and nothing in that path confirms the settings were actually applied to the reader. If settings change on the device another way, the cached string goes stale. So the getter reflects a caller's request, not the reader's state. I'll drop the field completely rather than keep it as a fallback, because a cached copy is exactly what makes the answer untrustworthy.

Instead, I'll build an ImpinjReaderSettings from mReader.QuerySettings(). For each entry in Antennas.AntennaConfigs I'll add an ImpinjAntennaSettings with Port, TxDbm and RxDbm taken from PortNumber, TxPowerInDbm and RxSensitivityInDbm, then serialize it with SerializeToString. That keeps the output in the form SetConfiguration parses. Querying needs a connected reader and may throw if it isn't, so I should check how callers handle that. The output will include every antenna config the reader reports, whether or not it is enabled, which I should probably note. A test should pin down that the string round-trips through DeserializeFromString and matches the queried port, Tx and Rx values.